The two checksum-generating methods each assign the hash string to a temporary variable and return it on the next line. This adds clutter without purpose. Tidy both so they read more directly, with output for every input exactly as before.

Both `GenerateChecksum` overloads, including the one taking an `ActiveProgressSave`, end the same way. They hash the built string with `md5.ComputeHash`, turn the bytes into a string with `Encoding.UTF8.GetString`, store it in a local `checksum`, and return that local. The local is never read again or inspected, so it only adds lines. Returning the `GetString` result directly keeps the evaluation order and the value the same.

I am deliberately not touching how the bytes become a string, or the hashing itself. Any change there would alter the checksums produced for existing data, and that belongs in its own reviewed change. Nothing outside these two methods needs updating. A test should confirm that, for a fixed input to each overload, the returned string matches the value computed before this cleanup.